Several local variables in the form-picker macro rendering have names that say nothing about what they hold: a boolean that decides whether a form may be offered, and an array of number words. Sibling classes use yet other names for the same array. I want clear, consistent names so the code reads easily, with no change in behaviour or output.

When listing forms the user has access to, the code sets a boolean called AddMethodTest to true. If the request carries an "editor" parameter, it replaces that value with Security.CanCurrentUserAddInEditor. Only when the flag holds does it render the option, marking it "checked" when m_value matches the form id. The name reads like a test method rather than a permission, so I'll call it canAdd. In getFormFields, `num` holds the words "one" to "ten" and is indexed with AllFields.Count - 5. A "s" is appended to "additional field" when the count is not 5. The same array is called `texter` and `integers` elsewhere, so I'll use numberWords everywhere, including the dialog comments that mention "integers".

This is a pure rename of locals and a private constant. I won't touch method names such as getFormFields, because callers or markup probably depend on them. The indexing arithmetic and any guard on large field counts stay as they are. A test should pin down unchanged output: for example, five fields give "one additional field" and six give "two additional fields", and the editor-only permission still hides forms.